On Mono, the log in the save folder loses entries. A session that uploads a label and then hits a label it cannot parse should leave both in the log once the window closes: the upload, the "could not be processed" message, and the stack trace. Today these entries can go missing. That leaves no record of what reached the database or why a label failed.

Today the test harness points the library's log writer (SharedObjects.My.MyProject.Application.Log) at the scratch folder and closes both writers on dispose. Under Mono, My.Application.Log probably adds a file listener of its own next to the shared one from app.config. Both then open the same file, and nothing flushes the log when the process ends, so entries can be dropped. In the window's startup I remove every FileLogTraceListener that is not DefaultFileLogWriter. The shared writer, which the library's Log also holds, then writes alone. I also close DefaultFileLogWriter as the last step of the closing handler so pending output gets written. Closing it on process exit would not help, because Mono never runs that path.

The harness also has to change. Runs that never open the window log to the temp directory. Dispose closes every listener on the library's TraceSource rather than only the two default writers. The new test pins this down. It writes label B20002 padded with &HFF to 4096 bytes, so its header cannot be parsed. It receives, finishes, and reads Log.FullLogFileName before Close. After closing, that file must contain "Sent 'A10001' to database", the failure message, and "at SharedObjects.TagHeader.".